When the ZalnoDor settings key is missing from the current user's registry, reading `Config.MacAddress` for the first time throws instead of returning the machine's address. Later reads may then return null. The address should still come back, and it should be saved as DefaultMAC.

On the first computation, the `Config.MacAddress` getter sets `_MacAddressOrigianl` and falls back to it for `_MacAddress`. It then writes DefaultMAC by calling `OpenSubKey("SOFTWARE\\ZalnoDor", true)` on `Registry.CurrentUser`, and that write sits outside any try. If the key is absent, `OpenSubKey` returns null and the `SetValue` call throws out of the getter. Because the original field is already set, the next call skips the computation and returns `_MacAddress`, which may still be null. I'll switch to `CreateSubKey` so the key is created when it is missing. I won't wrap the write in a try, because that would hide genuine write failures. A failed write should still throw. The using block then disposes the subkey rather than the `CurrentUser` root.

The test should delete the whole ZalnoDor tree and reset both static fields through `Help.ResetStatic`. It should then assert that `Config.MacAddress` equals the first MAC and that DefaultMAC was written back. Deleting the tree also removes InstallPath and ServerURL, so the test has to restore them in a finally block to keep other tests working.